The PerformanceStatus enum carries a pile of alias members that map onto the canonical ones: OK, Ok, Normal, Performed and NotPerformed all map to Active, plus WD, Withdrawn, DSQ, DNS and Scheduled. Because of this, different parts of the result and ranking code use different spellings for the same state, which makes switches and comparisons hard to read and easy to get wrong. The enum should keep one name per status, and every use, including the ODF team result output, should refer to those canonical names.

In this result writer, the switch on cr.Status uses the aliases. PerformanceStatus.OK is the qualified-team case. WD, DNS and DSQ fall through to writing an invalid result mark from OutputNames.GetInvalidResultMarkName, with the team points formatted next to it. Later, the early return that skips detailed scores tests cr.Status != PerformanceStatus.OK. All of these resolve to Active, WithDrawn, NoPerf and Disqualified through the alias members. Once those aliases leave the enum, this file will not compile. So I rename each use to its canonical member, and the behaviour stays the same because the underlying values are identical. The qualification mark check compares against QualificationMark.NextRoundQualified. It probably needs to become QualificationMark.Qualified as part of the same cleanup of that enum, and that value should be confirmed to be the same one.

I could keep the aliases and mark them obsolete, but that leaves the ambiguity and the warnings in place. Duplicate enum values also make switch statements fragile. Taking them out and fixing every caller is the cleaner route. The sibling files need the same treatment: the cumulative result writer, the combined result lists and the team ranking code. Those files also switch the EntryStatus and season names to their canonical forms. In the cumulative writer, one condition ends up comparing Cancelled twice. That should be checked, not copied blindly.

Tests should pin down that ODF output does not change for each status. An Active team gets rank and points. WithDrawn, NoPerf and Disqualified produce the IRM with team points. "Q" appears only when the result is qualified and NumberQualified is greater than 0. Start lists and non-Active results return only the team entry.